The custom expander panel misbehaves when it is given unbounded space, for example inside a ScrollViewer or an auto-sized StackPanel. It reports an infinite desired size, and the open section can be assigned an infinite height. In an unbounded direction it should report the size its children actually need. In a bounded direction it should still report the full space it is offered.

Today MeasureOverride walks the children. For the expanded CustomExpander it sets Height to constraint.Height minus stayHeight whenever that is positive, measures each child against the constraint, and then returns the constraint itself. When the parent measures with an infinite height, the subtraction stays infinite. It passes the "> 0" check, and the expander gets an infinite Height. The panel also returns an infinite Size, which WPF rejects as a desired size, so layout throws or breaks.

I will guard the height assignment so that an infinite value is skipped. The open section then keeps its previous height, the same as it already does when the constraint is smaller than the reserved headers. While measuring, I will build a desired size from the children: the maximum of their widths and the sum of their heights, since the sections stack vertically. Each axis is handled on its own. When the constraint is infinite on an axis, the panel returns the children's total on that axis; when it is finite, it returns the constraint as before. ArrangeOverride probably needs a look to confirm it copes with the new finite size. Tests should measure the panel with infinite width and with infinite height, check that the returned size is finite, and check that the expanded section's Height is left unchanged. A bounded measure should still return the constraint.